Checking whether an appointment belongs to a schedule owner is spread across several differently named methods (a, Matches, IsSameOwner, IsMyAppointment, ReferencesValueOrOrganizer). Every check should go through one clearly named owner-value comparison, so the behaviour is consistent and the intent is readable.

This code collects the appointments of one owner that fall inside a date range. It covers non-recurring appointments and, when schedule.aad holds, the occurrences of recurring ones. For each appointment it resolves the owner through schedule.a(Owner). It then keeps the appointment only if that owner is non-null and the unclear method a(obj) says the owner matches obj. The name a tells a reader nothing. Other places in the schedule code do the same comparison under other names: Matches, IsSameOwner, IsMyAppointment, ReferencesValueOrOrganizer, and a as well. It is hard to tell whether they really mean the same thing.

I am routing every one of these through a single IsValueEqual on the owner. I am not adding yet another alias. In this file, only the two owner checks switch to it. The null guard and the date-range bounds stay exactly as they are.

Before merging I still need to confirm that IsValueEqual keeps the semantics each old method had. ReferencesValueOrOrganizer in particular probably did something slightly different. I also have to update the remaining callers in other files. A test should pin down that filtering by owner returns the same appointments as before, for both non-recurring appointments and recurrence occurrences.